Booking a GLS DE shipment that has no return parcels fails even when GLS accepts it. The API leaves the returns array out of its answer for such shipments, and the service throws while matching return parcels. The consignment is booked, but our side never records the list number, labels or parcel numbers. A shipment without returns should come back as prepared, with its labels and parcel numbers filled in. The tests only cover building the request, so the answer side needs a test of its own, reached through the service's real HTTP call.

In GlsDeApiService.ZapiszList the answer is read straight from the service's own HTTP call. The parcels are matched to list.Paczki by position, and the return parcels to PaczkiZwrotne the same way. That second loop runs to newShipment.returns.Length, and the comment above it already admits that a missing returns array throws there. GLS omits the array when the shipment has no returns, so the ordinary case of a plain outbound parcel ends in an exception. This happens after the consignment has been booked. The loop fails on the null array, not on anything wrong in the booking.

The fix is to treat a missing array as empty: loop to newShipment.returns?.Length ?? 0 and reword the comment to say that a shipment without returns carries no array. I could wrap the loop in a separate null check, but the null-conditional keeps the positional matching exactly as it is and adds only one thing, an absent array. I leave the case of a returns array longer than PaczkiZwrotne alone. It would still index past the list, but that is a separate question from this failure.

The harder part is testing. The class summary says only the request side is tested, because the answer never leaves the service. I don't want to reshape the service just to feed it JSON. The service probably builds its request through WebRequest, so I can register an IWebRequestCreate for the service's https prefix that rewrites the address to plain http on loopback. A TcpListener on port 0 then answers. It reads the header lines until the blank line, picks up Content-Length, and drains that many body characters so the client is not cut off mid-send. Then it writes a 200 response with Connection: close and a JSON body that has a consignmentId, one label and one parcel, and no returns field. I should check that the service really goes through WebRequest.Create for that prefix. If it does not, the redirect never applies.

The test should pin down the whole result. It should assert that the status is StatusPrzygotowaniaListu.PrzygotowanoList, that NumerListu is the consignment id, and that Pliki holds exactly one file from the single label. It should also assert that the first paczka got its Numer and IdTrackingu from parcelNumber and trackId. Before the fix this test fails in the returns loop. It uses the existing List helper with an empty UslugiGlsDe. I still need to look at the service to see how it reports an exception, since it may not fail the test in the same way.

For housekeeping, the listener is stopped and the handler task waited on in a finally block, with a bounded wait so a hung connection cannot stall the run. WebRequest.RegisterPrefix is process-wide and has no unregister, so the handler keeps its target in a static field. Other tests that reach the same prefix in the same run would probably be redirected too, which is worth remembering. The new usings cover the service namespace, the common status enum, sockets, streams, text and tasks. The class summary is updated to say that a booking is now answered by a local listener.